The hot-search and keyword-association calls in the service come back without applying the caller's inputs. The days window, keyword and maximum result count seem to never reach the server. Both requests should carry the values the caller passes, so results match what was asked for.

GetHotSearchList and GetAssociateContent each mark their parameters with Query attributes: "days_before" and "max_return_number" for the first, "keyword" and "max_return_number" for the second. Yet both call SendRequest() with no arguments and cast the result to IObservable<List<string>>. SendRequest probably builds the query string from the arguments it is handed, matching them against the attributed parameters by position. If it gets nothing, the query is empty or incomplete, and the server falls back to defaults or ignores the keyword. I still need to confirm how SendRequest reads its arguments.

The fix is to forward the parameters in their declared order: daysBefore and maxReturnNum, and keyword and maxReturnNum. Order matters if the matching is positional. Other methods in the service that take Query parameters should get the same check. A test should pin down that the outgoing request contains each query name with the value passed in, including a keyword holding spaces or non-ASCII characters.